When a main navigation page is shown as a tab, its tab shows no title or icon, because the tab bar reads them from the navigation page and not from the root page inside it. Tabs should show their root page's title and icon, and follow changes to them.

MainNavigationPage's constructor passes the root page to the NavigationPage base and does nothing else, so the navigation page's own Title and IconImageSource stay unset. A tabbed page draws each tab from its child page, which here is the navigation page, not the root. That is why the tabs come out blank even when the root page has a title and icon.

I could copy the two values once in the constructor. But a root page may set or change its title later, for example from a view model, and a one-time copy would go stale. A OneWay binding on TitleProperty and IconImageSourceProperty with the root as source keeps the tab in step at no extra cost. I'll also update the class summary to say the page carries its root's title and icon.

A test should check that the navigation page takes the root's title and icon, and that it updates when the root changes them after construction.